The database helpers can find a layer or linetype by its name and return its object id. There is no way to go the other direction and turn an id back into a readable name. Callers that hold an entity's layer or linetype id need that name, for reporting, comparing or copying between projects. They should get it simply, with null when there is nothing to name.

Today the helper class's lookups only resolve names to ids. The linetype lookup, for example, returns the id if the linetype table has the name and ObjectId.Null otherwise. Callers holding an id, such as an entity's LayerId or LinetypeId, have to open the record themselves and cast it. I'll add two matching expression-bodied helpers, GetLayerName and GetLineTypeName. They take the same (db, tr, id) shape as the existing lookups, so call sites look alike, even though db isn't needed to read a record by id.

For edge cases, a null id returns null without opening anything. An id that points at something other than a LayerTableRecord or LinetypeTableRecord also returns null, through the "as" cast, instead of throwing. I open the record ForRead inside the caller's transaction and don't commit. A test should check that a name-to-id-to-name round trip returns the original name, that ObjectId.Null gives null, and that passing a layer id to the linetype helper gives null.